The command-line host that registers and unregisters the desk band has misspelled and misleading names. There is a "Winodws API" region, a helper called UnistallBandObject, and a restore-point method called CreateSysetmRestorePoint. Run and RunProcess take a parameter named exitCode that is only a stage label for error messages. RestartExplorer's processName is actually a window title. There are also cryptic names such as publ, x, fNoError, Input and Buffer. This makes the installer code harder to read and review. The names should say what things are, and behaviour must stay exactly the same.

This class drives the install and uninstall steps. It parses arguments like "/name:value", registers the band assembly through System.EnterpriseServices.Internal.Publish, runs external tools, creates a restore point and restarts Explorer. The logic is fine, but several names work against the reader. Two method names are misspelled: UnistallBandObject and CreateSysetmRestorePoint. The region header says "Winodws API". Some identifiers are cryptic: the Publish instance is publ and GetValue's argument name is x. RunProcess uses the Hungarian-style fNoError, and Int2Ver has capitalised locals, Input and Buffer.

The worst one is the exitCode parameter on Run and RunProcess. Inside RunProcess the real exit code is proc.ExitCode. The parameter is only placed into the "Exit code at stage {3}" message and passed through on the MaxNumFilters retry. A comment already has to explain that the argument is a stage label and is never compared with the real code. That is a sign the name is wrong, so I'll rename it to stage and trim the comment to match.

RestartExplorer's parameter is called processName, but its only use is as the second argument to FindWindow, which takes a window name. Calling it windowName matches the API and stops a reader from passing a process image name. GetValue's x becomes name, since it is the switch name being matched with ":" or "=". That also keeps it from being confused with lambda parameters called x elsewhere, such as the one in noErrorCodes.Any. In Int2Ver I'll use input and bytes. Buffer as a local also shadows the System.Buffer type name, which is one more reason to drop it. The comment that mentions Buffer[0] and Buffer[2] must follow the rename so it still matches the code.

I'm doing pure renames and not restructuring anything. There is a lot I could tidy up, but mixing cleanup with behaviour changes in an installer is risky. Nothing about argument matching, the MaxNumFilters retry, the GAC order, or message formats should shift. The format string with its {3} placeholder stays as it is, and only the argument feeding it is renamed. Every renamed parameter keeps its type and position, so callers that pass values by position need no edits. I'll still check for any call that uses named arguments such as exitCode: or processName:, because those would stop compiling.

The renamed methods have more reach. UninstallBandObject is called from the unregdesk/unregband case, which I'm updating. CreateSystemRestorePoint is probably called elsewhere in this class, so every call site needs the new spelling. The compiler will flag any I miss, because both methods are private static. I'll also search for the old names in strings, in case anything refers to them by reflection, though that seems unlikely.

For verification, the important thing is that behaviour is identical. Tests should pin down a few cases. GetValue should return the value after the switch, with case-insensitive ":" and "=" separators and one pair of quotes stripped. It should return null for an absent name and an empty string for a present but empty one. Int2Ver should turn 0x01022000 into "2.1.2". When a process exits with a code outside noErrorCodes, the exception message should still contain the stage number the caller passed. A build of the whole project will confirm that no reference to the old method names remains.